When a property write fails, the point checkout presenter should put the screen back to the property's current value. Today it compares results against a failure enum member the new write path does not use, so that reset is lost. Failed writes must reset again, and the screen must build.

The presenter has two places that check a write result. One is the synchronous path. It queues the returned EntityPropertyModel and calls MapToViewModel(MappingBehaviour.Reset) on failure. The other is the completion handler, which applies only failures and does so on the UI thread through UITaskExecutor. Both compare against WriteStatus.Failure. The new update helpers report Failed, through PointPropertiesUpdaterToController and through the completion callback of PointCheckoutUpdateHelper. So the presenter has to match on WriteStatus.Failed. Otherwise a rejected or offline write never resets the screen, or the code no longer compiles, depending on how the enum stands now.

I only rename the member in these two comparisons. The behaviour stays the same: Reset on failure, and no reset for Success or InProgress. I still need to look for any other use of the old name in the solution. A test should write while the controller is offline, get Failed, and check that the view model shows the stored value again.